Several helpers use placeholder or misleading local names. In the vector-reduction helper the GCD result is called `z`, and in the curve builder the key spacing is called `num`. Readers have to work out what each value means before they can follow the arithmetic. Each local should be renamed to say what it holds, and behaviour should stay exactly the same.

The reduction helper rounds the vector's components to ints and takes their gcd. If that gcd is zero it returns Vector2.Zero; otherwise it divides both components by it. The local `z` reads like a third coordinate, so I'm calling it `divisor`. In the curve builder, `num` is 100f divided by numArray.Length. It is the gap between keys, and it is also used to place the extra key 0.01 before each step when the curve is not smooth. `spacing` describes that. I'm not restructuring any logic, including the odd `!(i -1 < 0)` guard, because the goal is readability with no change in output.

Other files get the same treatment: heightWidthA becomes halfHeightA, array1 becomes row, and so on. These are pure renames inside method bodies, so callers need nothing. Any existing tests on the reduced vectors and the curve keys should still pass unchanged, and that is the check I'd rely on.